The virtual cursor can only be drawn onto the compositor's own logical canvas. Some callers need to composite the cursor onto a different 320x200 logical canvas, for example a separate overlay or frame. Cursor drawing should be able to target another canvas, and existing callers should keep working unchanged.

Right now DrawCursorAt takes a hotspot point and subtracts CursorHotspot to get the top-left origin. It then blits the 16x16 cursorIndices onto Canvas with defaultPalette, FullFrame and transparency. The destination is fixed to Canvas, so a caller holding another ArenaClassicLogicalCanvasV01 cannot reuse the hotspot math and blit settings. The fallback would be to copy the blit call, which would duplicate the hotspot offset.

I'll add an optional target canvas parameter that defaults to null and falls back to Canvas. That way the parameterless draw path and any existing calls compile and behave exactly as before. I'm not adding an overload because an optional argument keeps one code path. Other files are getting defaulted parameters in the same spirit, such as Present(cursorVisible = true), and any new call sites that pass a target still need a look. A test should check two things. With no target, pixels land on Canvas at the hotspot-adjusted origin. With a target, pixels land on that canvas and Canvas stays untouched.